Nothing checks that restarting the level from the menu gives a clean level. If a reload kept the old spawner or game manager, or carried over the round count or live enemies, players would start mid-run. I want that behaviour pinned down.

The menu tests cover quitting, but not the "open scene again" button, Tus.YeniSahne with argument 1. The risky state is the singletons. WaveSpawner.instance and GameManager.instance are static, so a reload could leave them pointing at the previous scene's objects. GameManager.WaveSpawnerScript could also end up wired to a stale spawner. The counters round and EnemiesAlive could carry over too. Whether every Awake reassigns its instance still needs a look, and a test is the cheapest way to know.

I'll start a level with tutorials off, so nothing blocks the first wave. Then I'll wait until round is 1, so there is live state to throw away. Before the click I'll keep the old spawner and manager. After it I'll assert that both instances are new objects and that the manager's spawner is the current instance. I'll also check that round is back to 0. Last, I'll play until TuruKazandin is active and check that the reloaded level completes round 1 with EnemiesAlive at 0.